The one-time auto-reconnect in ManagerConnection's Update, meant to fire only on the very first Update when the "ofc.only.first.connect" pref is 1, can fire again later. It should run at most once per manager instance and never on later frames.

Today Update treats `_startTime == 0f` as meaning "this is the first Update" and calls `AlwaysTryRaconnect()` when it holds, the pref is 1, there is no connection or attempt in progress, and the network is available. That assumption is fragile. `_startTime` only grows by `Time.deltaTime`, which can be zero, for example while the game is paused. If it is zero, `_startTime` stays at 0 and the check passes again on the next frame. Other code may also reset `_startTime`; that still needs a look. Either way the reconnect is no longer limited to the first frame.

I'll add a `_firstUpdateDone` bool. The check requires it to be false, and it is set to true right after the check, whether or not the reconnect ran. I keep the `_startTime == 0f` condition so the behaviour on the first frame does not change. If the conditions fail on the first Update, for instance because the network is down, the auto-reconnect never happens. That matches "only on the first Update". I also update the comment. A test should drive Update several times with zero deltaTime and check that `AlwaysTryRaconnect` is called exactly once with the pref at 1, and never with any other value.